The EDM integration tests cover packet joining in more than one place. One suite's test mixes joining messages with attaching a file. Each scenario should be tested exactly once, in the suite where it fits, so that a failure points to a single behaviour.

Right now a test named EditPacketJoinsMessagesIntoOnePacket sits in another test class next to the counterparty tests. A second class has EditPacketJoinsAndAddsDocuments. That test sends two messages, joins them, and also adds "приложение.txt" to the first message, all in one EditPacket call. So joining is asserted twice, and the attachment check only runs when a join is also happening. I am moving the pure join test into this class, right after the document-status test, since it reuses the same SendOne helper and adapter.

The test itself stays the same. It sends a default document and a NONFORMALIZED one. It asserts that GetPacket on the first message returns only that message. Then it edits the packet to add the second message and asserts that GetPacket on the second message returns both IDs as a set. That pins down that the join shows up from the added message's side too. In the other class I take out the duplicate and narrow the combined test to just attaching a file.